When a queued guide module's first step cannot start and is configured to skip the step or the whole module, the skip does nothing, because no guide is running yet. The skip should take effect on that module. If the next step then starts, scanning should stop so later modules do not start over it.

In the scan loop, when a module's first step fails the trigger check, we call CantExecuteStep. The loop breaks only when the result is 0, which is Retry. CantExecuteStep hides the guide UI and then branches on the type, but SkipStep and SkipModule probably act on m_curGuide and its current step. When the failure comes from the scan, no guide is running yet, so m_curGuide is null and the skip has nothing to act on.

The main fix is in CantExecuteStep. For the two skip types, when m_curGuide is null, I make the passed module current and set the step to 0 with SetCurStepID(0), so the existing skip logic can move forward from there. Back in the loop, the code also needs to break when m_curGuide is non-null after the call. Otherwise a later module could start over the guide that just began.

A subtle case: SkipModule probably clears m_curGuide. In that case the scan continues, which is right. A test should cover three things. First, a SkipStep on a blocked first step runs the second step and stops the scan. Second, a SkipModule lets the next queued module start. Third, Retry still breaks the scan as before.